When a cube-like volume is resized with refreshGeom, the shape jumps toward the world origin instead of staying centred where it was. Only the half-change in size ends up as its new origin. Resizing should keep the volume centred at its current position.

Right now refreshGeom computes oOr and wOr as half the difference between the old and new length and width, and passes those to reSetPoints as if they were the absolute OriginX and OriginY. The comment even says they are not added to the current p1u position. So any volume that sits away from zero loses its placement on resize: going from length 10 to 6 sets the origin to 2 rather than shifting it by 2. The fix is to add the current OriginX and OriginY to the half-differences, so the new origin is the old one moved by half the change.

I keep the reSetPoints signature and change only how the values are computed. That is simpler than making reSetPoints treat its arguments as offsets, which its other callers probably don't expect. I still need to check that OriginX and OriginY hold the current p1u position before reSetPoints overwrites them. When the size doesn't change, the origin stays put. A shrink moves it forward and a growth moves it backward. A test should place a volume at a non-zero origin, resize it, and check that its centre doesn't move.